Every run of an external process through this helper leaks two kernel handles: one for the child process and one for its primary thread. This happens on normal completion and on timeout alike. In long-running hosts that launch many processes, the handle count keeps growing. Both handles should be released once they are no longer needed, on every exit path.

After process creation succeeds, the method keeps the ProcessInformation returned by the native call. It waits on pi.hProcess, then either throws a TimeoutException or reads the exit code with GetExitCodeProcess and returns it through Tracer.LogExit. Neither pi.hThread nor pi.hProcess is ever closed, so each call leaks both. The thread handle is never used after creation, so I can close it right after the failure check. The process handle is still needed for the wait and for the exit-code read. I have to close it separately on the timeout path before throwing, and on the success path after GetExitCodeProcess. I'll add a CloseHandle P/Invoke next to the existing declarations, with SetLastError and a marshalled Bool return.

I'm placing explicit close calls rather than using try/finally or a SafeHandle wrapper, because there are only two exits after the wait and the ProcessInformation struct exposes raw IntPtr fields. One gap remains: if the wait itself throws, the handle still leaks, and a finally would be more robust. The timeout behaviour stays the same, and the child keeps running after the handle is closed. A test should run a short process and a timed-out one, then check that the process handle count does not grow across repeated calls.